The tree-view context-menu handlers in BioLogViewer guard their work with conditions that test the same selection twice, such as "TreeViewSelectedSiteRow != null && TreeViewSelectedSiteRow != null". The repetition makes the checks harder to read. It also suggests a second, different check was intended, which sends readers looking for a bug that isn't there. The guards should be tidied so each states plainly what it requires: a selected site row, a selected dataset, and the right node type where that matters. The behaviour of edit, delete and PTAGIS actions should not change.

Every handler in this part of the form starts by calling GetTreeViewSelectedObject and then tests the statics it fills in. Many of these tests repeat the same operand. The Edit Site handlers for both the files tree and the readers tree check TreeViewSelectedSiteRow for null twice. The two Delete Site handlers check the site row twice and the dataset twice. The import-time, import-time-and-file, reader-ID and reader-and-file delete handlers check TreeViewSelectedDataSet twice before comparing TreeViewSelectedObject with their node kind. The PTAGIS-from-selected handler checks the site row twice as well.

Each duplicate is logically redundant, since "a != null && a != null" means the same as "a != null". So this is a cleanup, not a fix. Still, a reader has to stop and ask whether one operand was meant to be something else, such as a reader row or the selected node. I don't see any other field in these handlers that a second check would plausibly target. The bodies only use the site row, the dataset and the selected time and reader ID. So I'll drop the repeats rather than invent a new condition.

Alternatives I could take: pull a helper such as "HasSiteSelection", or put an early return after GetTreeViewSelectedObject. Either would reshape every handler and touch the nesting of the MessageBox blocks. That adds risk for no real gain. Keeping the if statements where they are and only deleting the duplicate operand leaves the control flow identical and keeps the review small.

The one handler that needs care is the reader-ID delete. There the MessageBox.Show call is part of the same && chain, and the comment above it relies on short-circuit evaluation: the confirmation appears only after the selection checks pass, so a wrong node type never prompts. Removing the repeated dataset check keeps the order, with the null test first, then the node-type test, then the prompt, so that comment stays true. In the other handlers the prompt is nested inside the guard, so it is not affected.

The same pattern occurs elsewhere in the project, for example in the import routine that sets LastImportTime. Nearby there are similar small redundancies: "is DataTableSitesRow" tests on values already typed as that row, unused ASiteID locals, double array assignments, needless casts and ToString calls, and a blanket "#pragma warning disable". I'll clean those in the same pass so the project compiles without the warnings being hidden. For the non-trivial ones, the Word_ToDecimal cast change and the ReaderTypesId Select change, I'll confirm the types line up before removing anything.

For testing there is no new behaviour to pin, only behaviour to keep. With no selection, each handler should do nothing and show no dialog. With a site selected, Edit Site should open FSite with that site's ID and name. Delete Site should still prompt and remove TreeViewSelectedDataSet from RecordsClass.DataSetList only after Yes. Each node-specific delete should prompt only when TreeViewSelectedObject matches its kind. A reader-ID delete invoked on another node type should never show the message box.